The shop order tests build an item template by hand, but the shop item's icon for a decoration has no overlay pictures, such as a door, candles or colours, that it can draw on top of the base icon. Tests that exercise shop item display therefore cannot run against a realistic item. The test template needs those overlay sprites.

Right now the test setup builds the item prefab and gives each option icon field a child GameObject. It also finds the "NextUnlock" children. What it does not fill is `m_ItemIconOptions`, the array of overlay sprites the shop item uses to draw a decoration's extra parts. That field probably stays null, so any code that sets those overlays would fail or be skipped in the test. I will create three `exSprite` children named "ItemIconOption" plus their index, parent them under `itemPrefab`, and assign the array with the existing `SetField` helper.

Three is the count I choose for the overlays. It is probably meant to match what the icon helper expects, so I should check that before relying on it. I set the array with `SetField` instead of the per-field reflection loop because the field is an array and not a single sprite. The sprites are children of the prefab, so the later traversal of `GetComponentsInChildren` will also visit them. Their names do not start with "NextUnlock", so that filter leaves them alone. A test should pin down that ordering a decoration fills these overlays without throwing.